Under Mono, chat lines in the rich text box lose their colours: the dark grey timestamp and the per-segment colours of incoming messages come out in the default colour. This is because setting the colour before inserting text does not carry over there. Chat lines should show the same colours on every runtime, and a test should be able to read each segment's colour back.

The routine that writes a chat line moves the caret to the end of rtbChat and sets SelectionLength to zero. It sets SelectionColor and then assigns SelectedText, first for the grey "[time] " prefix and then for each colour/text pair in saElements. The last pair gets a CrLf through the Left$ trick. This relies on the insertion point taking the selection colour. Mono only colours text that is actually selected, so on an empty selection the colour is dropped and the inserted text stays default.

I keep the existing insert-at-end flow so nothing about ordering or the line ending changes. I record iStart as the end position before each insert. After the text goes in, I select from iStart to the new end and apply the same colour again. Setting the colour up front stays, so Windows behaves as before. I select just the inserted span rather than recolouring the whole box, which would overwrite earlier segments. The trailing CrLf falls inside the last segment's span, which does no harm. A test should look up a known text in the box, select one character of it, and check that SelectionColor is DarkGray for the timestamp and the sent colour for each message segment.